The test helper that auto-dismisses message boxes cannot get through a file-open dialog. Any test that drives 文件 → 打开配置 blocks on the dialog, so we cannot check how opened configs show on the page that is already open. The helper should be able to answer a file dialog with a chosen path.

MsgAnswer runs a 50 ms WinForms timer. On each tick it goes over Application.OpenForms, closes anything whose type name contains "MessageBox", and counts each one in Count. A modal open-file dialog is not matched, so a test that clicks OpenToolStripMenuItem would hang. The new test wants to open a text config and then a PDC config through the menu. It needs the helper to type a name into the dialog and accept it. The name has to be changeable between opens, so I'm adding a public FileName field rather than a constructor argument.

On a form named "DialogForm", I set the active control's text to FileName and click its AcceptButton. This probably assumes the filename box has focus and that AcceptButton is a Button. Both still need checking against the dialog the app really raises. The dialog is not counted, so tests can still assert that no message box appeared. The test should check that each opened file loads and is shown.